The DTO enum that ends at the snack one-step settle type (value 4) has no names for the other operation types the system uses, such as platform orders, mixed settlement, refunds, split, pre-settle and self-order. Those codes show up as bare numbers. Every code should have a named member so the client can read and compare them.

Today the enum stops at SnackAutoSettle = 4. Any code from 5 upward still casts without error, but it becomes an unnamed value. ToString gives a number, Enum.IsDefined returns false, and a switch can only compare it against literal integers. I want every known code as a member with an explicit number, from FoodPlatformOrder = 5 through PreSettle = 27, with no gaps. I am not leaving these as plain ints, because explicit numbers keep the mapping stable if members are ever reordered. The risk is that the numbers must match whatever produces these codes elsewhere. I still need to check them against that source, since one offset would silently mislabel every later entry.

Sibling enums in the same namespace are being extended the same way, with status values for refund and revoke-waiting and more bill kinds. The order-dish view model is moving to other enum types. Usages of this enum probably need a look too. A test should pin each member's integer value, for example that 27 casts to PreSettle and that 5 through 27 are all defined.